The PST recovery reader's partial-class files no longer agree on the names they use for the shared record types, the item-found progress callback, the index-node offset list and the sub-folder path helper. Some files use one set of names and others use another, so the project fails to build or binds to the wrong members. This file needs to use the same names as the rest of the reader. Behaviour must not change. Progress reporting at each stage, cancellation, state cleanup and folder path resolution should all work exactly as they do today.

This file is one part of the reader class. It builds folder rows, walks descriptor offsets and reports progress at 75, 80, 85, 90 and 95 percent, with 100 on success. It links sub-folders, fixes up absolute paths, falls back through the name-map record's items, and resets its state in ClearVars. Every reference it makes is in the older vocabulary: Blocks.Extended.FolderInfo, PstIndex.BlockDescriptor, Records.Timing.BTreeEntry, the itemFoundHandler callback, a leafOffsets list and TryResolveFolderPath. The sibling files are moving to ExtendedBlockHeader, RecordBase, ExtendedRecord, PstFileIndex and IndexNodeOffsets. Once they do, this file refers to names that no longer match, and the class cannot compile as a whole.

The fix is purely nominal. I rename type references in local declarations, casts, dictionary initialisers, the ParseIndexNode parameter and the ReadBlockPointer out parameter. The callback becomes ItemFound and the helper call becomes checkIfSubFolder. I could add aliases or wrapper members that keep both spellings alive. That would leave two names for one concept across a class that is already hard to follow, so I would rather have one consistent set. Changing the logic in any way would mix a behaviour change into a rename, which I want to avoid.

Each progress call keeps its null check followed by an invoke, now against ItemFound. The arguments stay identical, so the 75 to 100 sequence is unchanged. The 100 report is still gated on success in both completion paths. In one path ClearVars runs before the report and in the other it runs after, and I keep that order as it is. The sub-folder step still checks that AbsolutePath is non-null and does not start with the decoded resource string 20130 before calling the helper. SetAbsolutePath is still applied only when the helper returns true. I need to confirm that checkIfSubFolder has the same signature as before: a Folder, an out string and the folder array.

In ClearVars, leafOffsets becomes IndexNodeOffsets. findObjectsMarker in another file now fills IndexNodeOffsets where it used to fill a list with an unclear name. This is probably the same field, so resetting it here keeps cleanup in step with the scan that populates it. Whether leafOffsets was already that field or a separate one still needs a check. If it was separate, there may be a stale declaration left to remove. nodeCacheByOffset and leafByRecordId need their declared types updated to match the new initialisers, RecordBase and ExtendedBlockHeader.

The name-map fallback builds a fresh record per candidate and copies Checksum, FirstId, LastId and Version from the cast item. With the cast target renamed, those fields must still exist on ExtendedBlockHeader under the same names. LongTriple must still expose FirstValue, SecondValue and ThirdValue, because ParseIndexNode fills them from three Int64 reads. Every other partial file, and any callers of ParseIndexNode or ReadBlockPointer, has to move to the same names in one step. Otherwise the build stays broken.

A successful build is the first check. Beyond that, a test should drive a full load against a small sample store and record the ItemFound values. It should assert that they arrive in ascending order and end with 100 only when loading succeeds. It should also check that cancellation still returns false before the name-map stage, and that ClearVars leaves IndexNodeOffsets empty and non-null.